While calibrating, the angle-parsing code splits each incoming line on ':' and then discards that result straight away in favour of the comma split. This dead step and its comment muddy what the parser actually does. The code should be cleaned up so it plainly shows the comma-based parsing, with the displayed angle behaving exactly as before.

When CalibratingAngle is set, the handler splits the incoming line on ':' into angleSplit, then immediately overwrites angleSplit with a split on ','. It parses field 1 with InvariantCulture into CalibratedAngle. The colon split has no effect. The comment has to say "only the comma split is used" to explain it, which shows the code is misleading. I am not changing behaviour here. I am removing a dead assignment that makes the reader wonder whether the colon format matters.

The simplest fix is to declare angleSplit directly from line.Split(','). I also shorten the comment and keep its notes: a line without a comma or with a non-numeric second field throws, and the board sends a dot decimal no matter the culture. Any test should confirm that a line such as "x,12.5" still gives 12.5 under a comma-decimal culture, and that a comma-less line still throws.